The database filter tests cover the payment direction and advanced filters and the «ВО по контрактам: все» operation filter. Three user-visible behaviours have no tests. The first is the «Код вида контракта» filter in the contracts list and the payments list, with its two groups "12349" and "56". The second is adding a currency operation under a UK: its currency should come from that UK's contract and nothing else should be offered. The third is the «ВО по УК: все» filter. These paths are easy to break quietly, so each one needs an end-to-end test against the real database.

Today the test class drives the real MDI forms through DocumentJobs, picks context-menu items with Choose, and reads grid columns back with Listed. It covers the direction and advanced filters on payments and the "operations by contract" filter on the VO form. Nothing exercises the contract-kind menu items, which pass @VID_KONTR "12349" or "56". Nothing creates a VO bound to a UK or checks the UK filter, which passes @FLAG_UK 1. I want both flows covered the same way the existing ones are, through the menus rather than by calling the stored procedures directly, so that the menu wiring is tested too.

For the contract-kind test I need data that tells the two kinds apart. I register one ordinary UK and one with credit:=True. The contracts list should then show "К-1" under the 12349 group and "КД-2" under the 56 group, because the credit registration probably gets the credit-contract numbering. On the payments side I add one payment with no UK. I add a second payment bound to the ordinary UK by its passport number, which I look up through UK_SELECT by PS_ID. The N_PS value needs Trim, because the column is probably fixed-width. Under 12349 only the bound payment should appear, so the unbound one proves the filter excludes payments without a contract. Under 56 the list should be empty, since no payment references the credit UK. I reuse Jobs07_PaymentsTests.Listed for the payment grid rather than writing the column extraction again.

The filters are held in shared static fields on the form classes: FrmMDI_DOGOVOR.Filter, FrmMDI_OPLATA.Filter and FrmMDI_VO.Filter. A test that leaves one set would change what later tests see. So every filter assertion block sits in Try/Finally, which restores NoFilter, 0 and FilterVO.All respectively. This matches what the neighbouring tests have to do.

For the VO under a UK I first create a plain operation "У-1" with contract:=False. It is the negative case for the UK filter. Then I open the VO form and answer the FrmSPR_VAL_OPRD_181I dialog through ModalAnswers. In the dialog I fill in the dates, direction, notice number "У-2" and operation code 10100, and I choose the UK in cmbPS. The important moment is right after the UK is chosen. There I record every item cmbVALK offers and its current text. The assertion is that exactly {"840"} is offered and selected, meaning the currency list is narrowed to the UK's own currencies and not the whole reference list. I also check that the confirmation "Справка добавлена." appeared, and I join the texts into the failure message so that an unexpected dialog is easy to diagnose.

There are a few edge cases. The UK is found with FindString on a trimmed N_PS, while the operation code uses FindStringExact so that a longer code with the same prefix cannot match. cmbPR_PRED_DOC is set by index because its captions are long. If RegisterUK ever creates a contract in another currency, the 840 expectation has to follow it.

Finally, choosing «ВО по УК: все» should list only "У-2" and not "У-1". That pins down both halves: operations without a UK are excluded, and the operation just saved really carries the UK reference. These tests depend on the menu items and the form fields they reference being reachable from the test assembly, so I still need to check their accessibility in the form code.